The test code answers modal dialogs in two separate places, with two near-identical copies of the same timer-polling logic. One copy lives inside a test class as a private helper. The other is written out in full inside a test that says yes to an update prompt, and it polls every 50 ms instead of 100. Any fix to how dialogs get answered has to be made twice. The tests should share a single way of answering the next modal dialog of a given type.

Today one test class has a private WhenDialog that builds a Windows Forms Timer, records it in its timers list, and on each tick looks through Application.OpenForms for a modal form whose type name matches. When it finds one, it stops the timer and passes the form to the answer callback. The update-controller test spells out the same loop for "MessageBoxForm" and sets DialogResult.Yes. The obvious home for this is TestHelpers, which already holds what the tests share. I'll move the body there as an internal static method that takes the type name and callback, uses a 100 ms interval, and returns the timer.

I return the timer rather than keep a list inside the helper. The test class that needs cleanup can keep its own timers list and stop the timers when the test ends, and its private WhenDialog becomes a thin wrapper. The update test can just call the shared helper inline. Two details need care. TestHelpers needs a using for System.Windows.Forms. The return type must be written as System.Windows.Forms.Timer so it doesn't clash with System.Threading.Timer, which is also imported. The update test's interval goes from 50 to 100 ms. That probably doesn't matter, but the prompt test should still confirm the Yes answer gets through.